Harmony patch classes in the Machina plugin have no way to write to the plugin's log, because the BepInEx logger is only reachable from the plugin instance. Patches need a shared log source, and plugin startup should be runnable from a small script that builds the plugin and calls Awake.

Right now `LoadAssets` applies every patch class through the static `Harmony.CreateAndPatchAll(Assembly, "SymeVex.Machina")` call and then registers the bundle folder with `OtherLoader.RegisterDirectLoad`. The logger comes from `BaseUnityPlugin.Logger`, which is instance-level. Static patch methods cannot reach it without holding on to the plugin. I'll add an internal static `ManualLogSource Logger` on `MachinaPlugin` that hides the inherited one using `new`. It gets assigned at startup, probably in Awake, before `LoadAssets` runs. Inside the class every `Logger` reference then resolves to the static field, so it is null until that assignment. The assignment has to come first, and existing uses still need a look.

For patching I'll create a `Harmony` instance with the same id and call `PatchAll` on the executing assembly. This should have the same effect as the static overload, and the id is tied visibly to an instance that could later be kept for unpatching. A script that constructs the plugin and invokes Awake by reflection can check that the static `Logger` is set and that patches are registered under "SymeVex.Machina". Outside Unity, creating a MonoBehaviour directly probably behaves differently, so that still needs a look.